When the ISA100 device DTM fails to handle a connect port response, its error log messages name the wrong class and method. One says HandleConnectResponse, another UDeviceDtmImpl::OnConnectResponse. Both messages should point to the actual handler so that failures can be traced to the right code.

Inside the connect port response handler of UISA100DeviceDtmImpln, two error paths write misleading prefixes. The first runs when ConnectPortResponse.Status.ServiceFeedbackCode is non-zero, and it logs "UISA100DeviceDtmImpln::HandleConnectResponse". The second runs when _DeviceModel.EndEnableCommunication returns false, and it logs "UDeviceDtmImpl::OnConnectResponse", which names a different class and method entirely. That prefix looks like it was carried over from another implementation. Anyone reading the logs would search for the wrong method, or even the wrong DTM.

I am changing only the prefixes. Both become "UISA100DeviceDtmImpln::HandleConnectPortResponse", matching the Class::Method convention used elsewhere in these messages. The rest of each text stays as it is, including "BeginEnableCommunication is failed" even though the failed call is EndEnableCommunication, so the change stays minimal. Control flow does not change: both paths still return early, and the second still calls OnOnlineStateChanged first. Other log lines in this handler probably deserve the same check. A test would mainly pin down the exact logged strings on each failure path.